The search dialogs are too narrow, so long entries in the device list and the option lists are probably cut off. They should be wider. Also, when the device list is cleared for a new scan, the presenter should learn the selection is gone, as it does on Windows.

Today SearchDialogBase lays everything out for a 384-wide client area. The device list, label and progress bar are 360 wide, and the three buttons are right-aligned ending at 372. NewSearchDialog splits that width into two 174-wide checked lists for baud rates and parities. To widen the dialog I set the client width to 480 and stretch the full-width controls to 456. I shift each button by 96 so Cancel still ends 12 from the right edge. In NewSearchDialog each column grows to 222, and the parities column moves to 246, so the 12-pixel margins and the gap stay even. Both labels must follow their lists' width and position. Both dialogs share the base, and each passes its own top offset, so one width change covers them both.

ClearDeviceList only clears Items. Clearing presumably doesn't raise a selection change everywhere, so the presenter could keep a stale selected index. That index could then be applied after a rescan. I set SelectedIndex to -1 first so the event fires before clearing. Tests should drive a real scan. NewSearch should yield exactly the transmitter's baud rate and parity. For the address scan, Apply without a selection must leave Globals.Device unchanged, and only an applied selection sets the device at the right address.